The test that checks the Options form keeps whichever JPG quality box the user changed does not really test that for both boxes. The second box sees settings left over from the first pass. Each box should be tested starting from the same known quality of 90.

The test loops over the "_jpgQ" and "_uploadJpgQ" fields. Inside the using block, after the OptionsForm has already been built, it sets AppSettings.JpgQuality to 90. Then it sets the chosen NumericUpDown to 55, calls ApplySettings through reflection and expects JpgQuality to be 55. The form probably reads JpgQuality into its boxes when it is constructed. If so, setting 90 afterwards has no effect on what the boxes show. On the first pass the boxes hold whatever value the test run started with. On the second pass both boxes already show 55 from the first pass, so setting one to 55 is not a change at all. The assertion could then pass no matter which box ApplySettings favours.

The fix is to set JpgQuality to 90 at the start of each pass, before the form is built. That way every pass starts with both boxes at 90 and exactly one of them is changed to 55. The foreach body then holds more than one statement, so it needs braces. No production code changes. The test still checks that ApplySettings returns true and that the edited box's 55 wins over the untouched 90, for each box on its own.